The Twitter share window sizes its text area against a hard-coded 38-pixel reserve for the bottom button row. The other windows reserve that same space. If the button-row height changes, this window falls out of step. It should take the reserve from the shared bottom-bar height instead.

Right now the tweet text area is a Rect of client.width by client.height - 38. The 38 is a bare literal that stands for the space OnGUI_Bottom takes for the buttons. Several sibling windows repeat the same literal, and one comment breaks it down as 24 for the buttons plus 12 and 2 for spacing. I'm switching all of them except the rate window's button rect, which keeps client.height - 38 - 24, to bottomHeight in the same pass. The name suggests it is defined on the shared base window, but that needs a check, along with its value. If it is 38, the layout is unchanged. I'm not adding a local constant here, because the whole point is a single source for the bar height.

While I'm here, I'm dropping the returnStr temporary and switching directly on OnGUI_Bottom's result. The case labels, such as BTN_LOGOUT, still have to match the strings in btns. The 140-character cap on the text area stays as is. A test should check that the text area's bottom edge sits right at the top of the button row, and that each button still takes its branch.